Picking a BFO (BSE F&O) expiry in the expiry combo box does not reliably select the matching trading symbol. This happens when the expiry text is a three-letter month code, and for weekly full-date expiries. The right symbol should be selected for both monthly and weekly expiries so orders go to the intended contract.

Right now the expiry branch either takes cboExpiry.Text as strikeExpiry or falls into the else branch. That else branch sets expiry1 to the first three characters via Substring(0, 3). For a text that is exactly three characters, such as a bare month code, I want expiry1 and strikeExpiry both set to the text itself, so I add an explicit length-3 case rather than relying on the substring path. In the BFO matching loop, the lookup uses Global.BfoMonthMapping[expiry1.ToUpper()]. For a full date string, the first three characters are probably a day or digits, not a month abbreviation, so the lookup fails or picks the wrong month.

When cboExpiry.Text is longer than 5 characters, I re-derive expiry1 from the date itself. I parse it with Convert.ToDateTime and format it as "MMM" using InvariantCulture, so the month name is English no matter the machine's locale. I keep the other branches untouched. One caveat is that Convert.ToDateTime uses the current culture for parsing, which still needs a look for unusual date formats. Tests should cover a three-letter month, a weekly full date, and a locale with non-English month names, checking that cboTrdSymbol gets the expected item.